The authorization install action fails to build: its two "already registered with a different ID or name" exceptions still use `Properties.Resources`, which no longer resolves here. The file needs to compile again, and both errors must keep their existing message text.

The registration check throws in two cases. The first is when a non-empty id differs from the stored entity's ID. The second is when the name differs under `string.Equals`, which is ordinal and case-sensitive. Both cases format the same resource string, `ItemAlreadyRegisterdWithDifferentIDNameException`. Only the arguments change: entity name, new id and old id in the first case, and id, new name and old name in the second. Both lookups go through `Properties.Resources`. The resources class is now meant to be reached as plain `Resources` in this file, probably through a using directive or a namespace arrangement elsewhere. I still need to check that part of the file, and every other place that references `Properties.Resources`.

The smallest fix is to qualify both lookups as `Resources.` and leave the key names unchanged. Renaming the misspelled key or splitting it into two strings would force changes in the resource file and in any translations, so I am not doing that. A test should trigger both the id mismatch and the name mismatch and confirm that each exception's message is still formatted from that string with its arguments in the same order.